The shared SQL Server return-value constants give "the procedure succeeded" several different names: NORMAL_END, NORMAL and NORMALY. Each service checks the result of a stored procedure against whichever name its author chose. This makes the checks hard to read and compare, and it is easy to pick the wrong one. Every service should test procedure success against one agreed name, and behaviour should not change.

In this file, three procedures run one after another, filling response.HiroiList, response.ShiageList and response.KikakuList. After each call, dba.ReturnValue is compared with RETURN_VALUE.NORMAL_END, and any other value clears isNormalEnd. Some other services run the same kind of check but use NORMAL or NORMALY. The Japanese comments elsewhere say a return value of 0 means normal, so these names probably all stand for the same value. I still need to confirm that in the constant class before I merge them. If any of them differs, changing to one name would quietly change behaviour.

I will point every check at a single SUCCESS member. I prefer this to keeping the old names as aliases, because aliases would let the inconsistency grow back. If I remove the old names, the compiler will flag every remaining caller, including the files I have not opened yet. Only the constant changes here. The comparisons, status setting and flag handling stay exactly as they are. Tests should pin down two things for each affected service: a return of 0 still counts as success, and any non-zero return still leads to the same error status or a cleared isNormalEnd flag.